Holding a finger on the brake pedal replays the tiss hiss on every frame, because the script reacts to any touch in the pedal area, not just a new one. The sound should play once, when the finger first goes down. The test harness cannot yet express a held finger, so this cannot be tested.

Tisss.Update loops over Input.touches and plays the clip whenever a touch lands in the pedal rectangle, whatever its phase. The fix there is to require TouchPhase.Began. The replay harness cannot support that yet. Player.Run's "touch" command builds a Touch with only a position, runs one Frame, and then clears Input.touches. The phase is left at its default, and no touch carries over from one script line to the next. So nothing can tell a new press from a held one.

Here is my plan. At the start of Run I save the current touches into held and clear Input.touches, so any command that is not a touch lifts the finger. For "touch", the phase is Began if nothing was held, Stationary if the held finger is at the same position, and Moved otherwise. I drop the clear after Frame, so the finger stays down into the next line. Repeated "touch" lines are then a held finger. To test it, three identical touches on the pedal should give exactly one PlayClipAtPoint tissSound. Other commands between touches elsewhere should produce none.